Spawning a trap in TrapFactory without a parent transform fails. The offset-placement branch and the followBone case both dereference _parent, so a parentless trap throws a null reference. Parentless traps should instead be placed from the passed position and rotation, and should not crash.

Right now the placement branch that isn't attached computes the position with _parent.TransformPoint(_data.DistanceOffset), then pins y to _caster.Position.y. The followBone case looks up _data.followBonePath under _parent.Find. Both assume a parent, and the comments say so. Callers that spawn traps from a world position with only _posX, _posZ and _rotY have no parent, so this throws. I also have to decide what the followBone case should do in that situation.

When there is no parent, I build the position myself. I start from the point (_posX, 0, _posZ) and add the offset rotated by Quaternion.Euler(0, _rotY, 0). That is roughly what TransformPoint does for an unscaled parent. The existing y pin still overwrites the height. For followBone, the check on _parent comes first, so a parentless trap just skips the bone attach. A test should spawn a trap with a null parent and a non-zero offset and check the world position and height. It should also confirm that followBone with a null parent does not throw.